Clicking Continue on the startup caution dialog closes the whole application. Its owner window gets shut along with the dialog. Continue should dismiss only the caution dialog and leave the owner open so the user can go on working. Closing the dialog any other way should still close the owner.

Right now ButtonContinue_Click calls Hide and then Close. That raises StartupForm_FormClosing, which returns early only when CloseReason is FormOwnerClosing or when Owner is null. In every other case it calls Owner.Close(). The Continue close arrives with an ordinary close reason, so it takes the same path as the window's X button and shuts the owner. The doc comment even says the close from Continue also closes the owner, which is the behavior we don't want.

The close reason can't tell Continue apart from the user closing the dialog, so I'll keep a private m_Continued field. The click handler sets it before closing, and the closing handler returns early when it is set. I'll keep the FormOwnerClosing guard so the owner isn't closed again while it is already closing, and update the comment. A test should check that Continue leaves the owner open, that closing the dialog another way still closes the owner, and that an ownerless dialog closes without error.